When the reading table's header is printed on a page whose horizontal and vertical scale factors differ, the column labels land at the wrong height inside the header box. They only look centred when both scales happen to match. This affects both print layouts, with and without the PAD column. The labels should sit vertically where the on-screen header puts them, scaled by the page's vertical factor.

The header drawing, on screen and in print, also creates a new brush on every paint and never releases it. These GDI objects build up. Each brush should be released once the header is drawn.

The table header is drawn in two places: the screen paint methods, including DrawTitleWithPAD, and a pair of print methods, one with the PAD column and one without. The print methods place each label at PrintArea.X plus the column's fraction of the width times PrintXScale. The vertical position is PrintArea.Y plus y times PrintXScale. That is the X factor applied to a vertical distance. A comment says outright that the labels stay centred only when both scales match. The rounded-corner box drawn just before uses this.Height times PrintYScale, so the frame and the text disagree as soon as the page is scaled unevenly.

The fix for placement is to scale y with PrintYScale in every DrawString call in both print methods. That covers date, time, the optional MAM column, the optional PAD column in the nine-column version, sys, dia, pulse, the PP-or-MAP column and the comment column. I am keeping the horizontal expressions as they are, including the comment column's different factor order and the whole 3f/9 PAD position in print. Those are separate layout decisions, not part of this bug. The misleading comment about the X scale goes away once the Y offset uses the right factor.

Each of these methods also makes a new SolidBrush in black and never disposes it. The fonts come from General.globalDefinition and are shared, so they must not be disposed here. The brush is local to the call, so I dispose it after the last DrawString in each method, both screen and print. A using block would be tidier, but the methods declare the brush at the top and use it throughout with conditionals in between. A single Dispose call at the end keeps the structure intact and matches how the neighbouring chart code releases its pens and brushes. The comment in DrawTitleWithPAD then needs to say the brush is disposed at the end of the paint rather than left alone. The risk is that an exception from DrawString leaks the brush. That is no worse than today.

Other drawing code in the project leaks brushes and pens the same way. Examples are the red no-data prompt in the charts and the standard lines in the line chart. Those are being cleaned up alongside this, some with using blocks and some by reusing a shared TextBrush. Any other header or legend drawing probably still needs a look for the same pattern. I also need to check that nothing after the final DrawString in these methods still uses b. From the method ends it appears not.

Edge cases: when PrintXScale equals PrintYScale nothing moves, so ordinary prints are unchanged. When they differ, labels move to match the box. Hidden columns (mShowMAM false, mShowPAD false) simply skip their DrawString calls. Disposal still runs because it sits outside those branches. The PP/MAP branch draws exactly one of the two either way.

A test should print the header into a bitmap with unequal scales, for instance PrintYScale double PrintXScale. It should then check that the label pixels fall at PrintArea.Y plus y scaled by the Y factor and inside the drawn frame, for both the PAD and non-PAD variants. A second check with equal scales should show the output is the same as before. Testing disposal directly is awkward. Repeatedly painting and printing without the process's GDI handle count climbing would be a reasonable indirect check.